The view models subscribe to and unsubscribe from PropertyChanged on the filter, group and configuration objects by casting each one to INotifyPropertyChanged first. That cast is redundant noise, and an `as` cast can silently yield null. The wanted result is to wire these events directly on the typed fields so the hookup reads plainly and fails loudly if the type ever stops raising the event.

In this dialog view model, the WindowFilter setter detaches the handler from the old `_windowFilter`, assigns the new value, and attaches to the new one. OnDeactivateAsync detaches when the dialog closes. Every one of these steps goes through `(_windowFilter as INotifyPropertyChanged).PropertyChanged`. The sibling view models use the same pattern, with `as` on `m_group` and a hard cast on `_configuration` and `_savedConfiguration`. Each access already sits behind a null check, so the cast adds nothing as long as the field type exposes PropertyChanged. That is probably the case, but I want to confirm it on the field types before relying on it. If a type implemented the interface explicitly, direct access would not compile. That is better than the `as` form, which would turn into a null dereference at runtime if the type ever dropped the interface.

I am making the same edit in all three view models so they stay consistent. Behaviour should not change. The null guards and the handler methods stay as they are. A test should check that editing a filter that has been replaced, or editing one after the dialog closes, no longer raises CanOk.